Nothing in the test suite covers how the MoR REST proxy client derives a file name from a download response that has no Content-Disposition header. A regression test should pin down that such a response yields no file name, so callers can fall back cleanly instead of getting a bogus or empty name.

The test class already checks that DownloadRestResource throws InvalidOperationException when the proxy is built with an empty user. Nothing covers GetFileName, which probably reads the file name from the response headers. A plain response carrying only Content-Type, with no Content-Disposition, is the common case, and I want the suite to pin down that GetFileName returns null there. It should not throw, and it should not return an empty string or a name made up from another header.

I build a RestResponse directly and set Headers to a single HeaderParameter for "Content-Type" with "application/zip". That keeps the test off the network and off DownloadRestResource. It needs a RestSharp using directive. I give the proxy a real user, "user@example.com", so that any guard on the user cannot be what decides the result. The assertion is Assert.Null. I still need to check that GetFileName is reachable from the test project and that its current behaviour matches. No production change is intended.